When a merchant terminal is selected, the pickers and layouts that show the current selection don't redraw. The selection does get recorded in the merchant terminal state, but nothing listening to that state learns it changed, so the UI keeps showing the old terminal until something else causes a refresh. Selecting a terminal should notify the state's subscribers once, and they should then see the newly selected terminal.

The SelectMerchantTerminalAction reducer sets SelectedMerchantTerminal on the incoming state and returns that same instance. Its doc comment even says it mutates and returns the same instance. The store probably only raises StateChanged when the reducer hands back a different object, so an in-place mutation is invisible to subscribers. That matches the symptom: the value is stored, but nobody is told. The fix is for the reducer to return a new MerchantTerminalState. It should carry over MerchantTerminals and QueryMerchantTerminalsRequest and take the new selection. A null selection still has to be allowed.

I'll keep the existing assignment on the old state and then copy from it into the new object. That is the smallest edit, though building the new state directly from the action would be cleaner. I'll also rewrite the doc comment so it no longer describes mutation.

For the test, I'll add a case to SharedStoreTests next to the existing merchant case test. It starts the store, subscribes to StateChanged on IState<MerchantTerminalState>, and dispatches the selection of a fresh MerchantTerminal with a new PublicId. It asserts that subscribers were told exactly once and that the state's SelectedMerchantTerminal is the same instance that was dispatched. The test needs using directives for the MerchantTerminalCase namespaces.